In this image panel, calling SetImage with a new file keeps showing the previous picture. The first successful draw is cached and reused on every later paint. Even when the bitmap could not be loaded yet, or drawing ran out of memory, the cached result sticks and never gets replaced. After SetImage, the next paint should show the new picture. A failed or half-finished draw should be retried rather than kept. Each redraw should also free the old bitmap instead of leaking it, because memory on the device is tight.

Right now DrawImageFile returns early whenever _buffer is non-null and blits the cached bitmap. Nothing ever clears the cache, so both SetImage overloads update _file and _recImg and call Damage(), but the repaint just redraws the stale buffer. The same early return also hides failures. If _img is null when the buffer is first built, the buffer is cleared to BackColor and cached, and the blank result is what the user sees from then on. If an OutOfMemoryException is thrown, _buffer has already been assigned a fresh bitmap, so a partial image is cached.

I could null out _buffer in SetImage. But then the old bitmap is never disposed, and the failure paths would still need their own handling. Instead I'll keep a _reload flag. The early return then requires both a buffer and no pending reload. SetImage sets the flag in both overloads. The draw path disposes the previous _buffer and clears the flag before allocating a new one from XFBitmapFactory. It sets the flag again when _img turns out to be null and inside the OutOfMemoryException catch, so the next paint tries again. One thing still to check is whether XFBitmapFactory hands out shared bitmaps that must not be disposed here.

Tests should cover four cases. After SetImage with a different file, a paint decodes that file and does not reuse the old buffer. A draw where the image isn't loadable yet is retried on the next paint. An out-of-memory draw isn't reused. Repeated paints with no SetImage in between keep reusing the same cached buffer.